The job handler service's extra console parameters (jobhandler_svc_console_params) are passed as one space-padded argument. A blank string is still passed when nothing is configured, and several parameters arrive as a single argument. Each parameter should be passed separately, honouring double quotes as a command line would.

Right now the runner reads jobhandler_svc_console_params from the engine configuration and appends it to `arguments` as a single element wrapped in leading and trailing spaces. That element is added even when the setting is empty, so the argument list always carries a whitespace-only entry. Anything that consumes the list element by element sees all the configured options as one token. The joined `argumentsString` also picks up stray extra spaces.

The fix is to tokenize the setting the way a command line is tokenized. I split on whitespace outside double quotes, let a quoted span be part of a token so that something like `--path="a b"` stays whole, then strip the quote characters and add each token on its own. An empty or all-whitespace setting then yields no tokens, so nothing is added. I considered a plain `Split(' ')`, but it breaks quoted values and leaves empty entries behind. A regex over quoted-or-non-space runs handles both cases without a hand-written parser. Escaped quotes are not supported, and an unbalanced quote probably just gets dropped. A test should pin down the empty setting, multiple plain parameters, a quoted value containing spaces, and a quoted fragment glued to unquoted text.